Two problems show up when editing patrol routes. First, adding or removing an event on a patrol spot rebinds the spot grid, and the selection jumps away from the spot being edited. The user then sees a different spot's events and may edit the wrong one. Second, in the check-item screen, a logic item's default option can be taken from another item's options. When an earlier option on the route is deleted, the default keeps pointing at the old number. The spot selection should survive the rebind. Each logic item's default should be its own first option and should stay correct after options are deleted.

The spot grid loses its place because the binding routine sets `grd_LineData.DataSource` again and does nothing to restore the current row. Adding or deleting a spot event goes through that rebind, so the grid probably falls back to the first row. The fix is to note `SelectedSpotID()` before loading and, once the data is bound, set `CurrentCell` back on the row whose `col_id` matches. I prefer this to having each event handler restore the selection itself, because the paging and filter paths use the same rebind and benefit from it too.

In the option-adding code, the lookup that reads the spot's `DefaultValue` filters only on `RouteID` and `LocusID`. Row 0 can therefore belong to a different check item on the same route, and the "is it still 0" decision is made against the wrong record. I will add `CheckTableID` to that filter. I also need to remember the `RouteLogicItemID` of the first option in the batch (`i == 0`), so the default is that item's first option and not whatever number was handled last.

Deletion in the DAL already shifts `routelogicitems` and `spotoptionitemgroup` down by one for each removed ID, adjusting by `basenum` for earlier removals in the same batch. It never touches `checkitemforspot.DefaultValue`, so defaults above the gap now point one slot too high. I will collect each adjusted ID (`logicID - basenum`) and, after str2 has run, decrement `DefaultValue` for `ItemType = 1` rows on that route whose value is greater than it. The updates run in the same order as the renumbering, so a batch removing several options shifts them the same way. The update is parameterised, and it only runs when the main delete succeeded and there was something to renumber.

For tests, the spot case selects spot 2 and adds an event, then checks that spot 2 is still the selected row and that its events list shows just that event. Next it inserts a spotexceptions row for spot 1 directly in SQL, so that both spots carry events. It deletes spot 2's event and asserts that the selection is still spot 2 with an empty list.

The option case adds a second logic-type item. It gives the first item two options and the second item one. The second item's default should then be 2, the ID of its own option, rather than an ID belonging to the first item. Deleting the first item's first option should renumber the route options to 0:2 and 1:3, and the second item's default should move to 1.